The sidebar window and its popup menu have no automated tests. Regressions in docking position, saved size and padding, the AdminEnabled hiding rule, the Custom dialog and menu clicks can ship unnoticed. I want tests that open the real sidebar the way startup does, act on it, and check the outcome.

The test base class TestFolder already has helpers such as WhenOpen and LoadSettings, but nothing that opens MainGUI. The sidebar only lays itself out and applies its settings once it is shown, so tests need to show it modally, run their checks on it once it is open, and then close it so the next step can start a fresh instance. I am adding a shared RunSidebar that registers a WhenOpen callback for MainGUI and then calls ShowDialog, the way Startup.GUIThread shows it, which probably gives the closest match to real startup. Running it twice lets a test save settings on the first start and observe them on the second. For MenuForm clicks I also need to fire a control's protected OnClick without real mouse input. A small Raise helper that reaches Control's non-public instance methods through reflection covers that.

While writing the admin-hiding test I notice that MainGUI checks for "IsAdmin.install". That file should be lowercase "isadmin.install", so the check is fixed to match. Tests should pin down several things. A second start should dock at the stored corner with the stored width and padding. AdminEnabled False should hide only a copy that has neither marker file. The dock menu should move to each padded corner and save it. Menu clicks should skip separators and disabled entries.